The conversion that multiplies reference values by 512 isn't idempotent. The WFProcess update scales every non-empty referenceid2 for a selected referenceid, including values that are already at or above 512, and the svitemproperty ItemData update does the same to v. A rerun, or a row that was already converted, gets multiplied again and the data is corrupted. Only unconverted values should be scaled, so that running the conversion again is harmless.

The WFProcess pass picks referenceids with a select that has a "< 512" guard. The update that follows has no such guard, though. It scales every row for that referenceid where referenceid2 is not null and has nonzero length, so rows already at 512 or above get multiplied a second time. The svitemproperty update matches on referenceid, type 'ItemData' and non-empty v, and it has the same gap. Its comment says each id is updated exactly once, but that only holds for a single run. It does nothing for values that were already converted.

The smallest fix that fits both statements is to add the same "< 512" condition to each update's where clause. That keeps them consistent with the select and makes a rerun leave converted values alone. I'll update both comments so they describe the guard instead of the old behaviour.

One edge case: a value of 0 is still below 512, so it passes the guard and stays 0 after scaling. Another: the comparison relies on SQL Server converting the column implicitly. That presumably already works, since the select uses the same guard, but it's worth a look. A test should run the conversion twice and check that values are scaled exactly once, and that rows starting at or above 512 are never touched.